The pager tests cover only one case: clicking Next on the plain pager. The skip button warns with a message box when the typed page is blank or out of range, and a test that clicks it hangs on that modal box. So the skip path and its warnings cannot be tested on either pager. The test host also has a public form, a public reload method and a settable total, which invites tests to tamper with its state. I want a host that tests can drive through the skip button, reading back any warning text, with the total fixed when the host is created.

Today PagerHost builds a Form with the pager docked at the bottom and shows it. It runs Reload once, and Reload bumps Reloads, sets Model.DataTotalCount from a public mutable Total (default 95) and awaits the pager's SetButtonEnable. Form, Reload and Total are all public. The only helpers are Find and Click. Click calls PerformClick, and that blocks when the click opens a MessageBox, because the box runs its own modal loop and nothing in the test closes it.

To test Skip I need to click while something else watches for the modal box, reads it and closes it. A WinForms Timer does this: its Tick fires on the UI thread inside the box's message loop. Each tick looks through Application.OpenForms for a form that is Modal. When one appears it stops the timer, reads the text and closes the box, and PerformClick then returns. If no box opens, the click returns, the timer is disposed and the method returns null, which lets a test assert that no warning appeared. Mono's MessageBox form has no public accessor for its text. I plan to read it through reflection from the non-public field msgbox_text and put a comment on that line. If that field is missing, GetField returns null and the call throws, so this only works on Mono. I would rather take that than skip checking the text at all.

For the state, I pass the total as an optional constructor argument and keep it in a readonly field. Form and Reload become private, since tests only need Pager, Model, Reloads, Find, Click and the new warning helper. Nothing in the tests should need the form directly. The existing Next test in PagerTests uses Click, Model and Find, not Form, Total or Reload, so narrowing those should not break it. The new PagerTests relies on the new helper for its Skip cases.

Tests should pin down a few things. Skip to a typed page reloads once and returns no warning. Skipping to the current page returns no warning and does not reload. A blank entry returns warning text and does not reload. Each should be checked on both pagers.